In the demand editor, the flag handed to the total crop-irrigation-requirement calculation is named `overrideRAM`, but it is really just "demand mode is ET". The misleading name makes the code hard to follow. It should be named for what it means, with behaviour unchanged.

Right now the editor turns the selected field index into `whichField`, where -1 means all fields. It sets a boolean to true when `cmbDemandMode.Text` is "ET". Only when `demandData.StartYear > 0` and `et_db` is not null does it pass that boolean to `GetTotalCIR`. The local is called `overrideRAM`, which suggests it has something to do with readily available moisture. I believe the parameter of `GetTotalCIR` is really about adding precipitation to the result. I need to check its declaration and make the local match that meaning, `addPrecip`. I keep a named local rather than inlining the comparison, because the call reads better with a word than with a string test.

This is part of a wider naming sweep with no behaviour change. It also covers `tmp`/`tmp1`/`_tmp` in the demand data class, `hr` as a value counter, and a `StreamReader` called `sw`, which reads like a writer. A test should pin down two things: ET mode still sends true and other modes send false, and the totals come out the same as before.